The Exchange agent no longer builds against the current synchronizer core and connector libraries. Two calls use named arguments whose parameter names have since been renamed: the calendar work item it dispatches for new calendar items, and the workflow engine call that re-runs processing for a changed recurrence exception. The agent needs to compile again and keep behaving as it does today.

The agent does two things here. It dispatches an ExchangeMessageWorkItem for each new calendar item, passing the user's id, the Calendar folder, the item's UniqueId, MessageAction.Added and a false flag for artificial messages. It also calls engine.ExecuteWorkflow for a changed exception occurrence, with the context's source and destination agents, the two exception messages, MessageAction.Changed, true for the already-processed check, false for message initialization, and the workflow context. It then compares the result to MessageProcessingResult.Successful. Every argument is named, so when the parameters are renamed the calls stop compiling even though the positions and types still line up.

I keep the named form and switch to the new names. The work item now takes storeId and artificialOrigin. ExecuteWorkflow now takes source, destination, sourceMessage, destinationMessage, executePreconditions, closeMessage and context. Dropping the names and going positional would hide any mismatch in order, and I can't check that order against these lines. I still need to confirm that the renamed boolean parameters keep their old meaning: executePreconditions in place of doCheckAlreadyProcessed, and closeMessage in place of initializeMessage. The values passed stay the same. A build plus an exception-change sync test should confirm the commit still happens when the workflow reports success.